Verifying an account fails when the email or password contains characters such as &, +, #, % or spaces. These values go into the query string unencoded, so the server gets a mangled credential or a broken request. Any valid user with such characters should be able to verify.

CheckPassword builds the verifyUserAccount URL by concatenating the raw name and password after email= and pass=. A password with & splits into a separate parameter. One with # cuts off the rest as a fragment. A + will probably be read as a space by the server. So a correct password with these characters is rejected. The fix is to percent-encode each value on its own with Uri.EscapeDataString before concatenating. Encoding the whole URL would not work, because the & and = that separate the parameters must stay literal.

I also want to hand the Uri object straight to WebRequest.Create instead of calling url.ToString(). ToString returns an unescaped display form, which could undo the encoding I just added. A test should check that a password with &, +, #, % and a space reaches the server unchanged. It should also check that plain ASCII credentials still verify as before.